Several local variables in the update check have names that say nothing or mislead. `tenantValueuru` and `stringResult` in the middleware are examples, and similar names appear in other projects. Readers cannot easily tell which tenant ID is in use (the licx one, not the registry one) or that the server result is the password for image extraction. Rename these locals to say what they hold, without changing behaviour.

After logging the server response, the method reads the tenant ID from `LicxReader.GetPALIDINEndpoint()` into `tenantValueuru`. If that value is non-null and not `Guid.Empty`, it calls `ApiDataAccess.GetPassword` with the unit and tenant IDs. It turns the result into `stringResult`, and when that string is non-empty it passes it to `ImagesDataAccessHelper.ExtractImage`. The names hide two facts. The comment has to explain that the tenant comes from the licx file rather than the registry, and nothing says the string is the image-extraction password. Calling them `licxTenantId` and `imagesPassword` makes both facts visible where they are used.

I'm keeping this a pure rename inside the method. The conditions, the call order and the empty-string `else` branch stay exactly as they are. I'm also leaving the redundant `.ToString()` on the password alone so the edit is easy to review. The other unclear locals get the same treatment in their own files, for example `temp_img`, `pProper`/`_getProfNAme` and `checkingTeamViewer`. Because these are method locals, nothing outside each method should need updating, though the build will confirm that. Behaviour is unchanged. Tests should still pin down that an empty or missing tenant skips the password call, and that an empty password goes to the `else` branch instead of extraction.